The payment form's code-behind is hard to follow. The button that shows the bank selection panel has a click handler named after a template selector. The manual-payment button's handler still carries a generic designer name. Nearly every picture-box handler casts the sender into a variable called `a`, and one handler declares a cast it never uses. Anyone touching the payment flow has to work out which handler belongs to which button. I want the names to say what each piece does and the dead code gone, while the form behaves exactly as it does today.

Today the form has a handler called btnSelectTemplate_Click. It makes panelSelectBank visible and brings it to the front, so it has nothing to do with templates: it starts online payment. Next to it, vistaButton1_Click calls checkRegType and opens the manual payment form. When isPublic is true it places that form at 10, 230. Both names hide their purpose, and they sit beside hover handlers that are already called btnOnlinePayment_MouseEnter/Leave and btnManualPayment_MouseEnter/Leave. Renaming the click handlers to btnOnlinePayment_Click and btnManualPayment_Click makes each button's handlers line up under one prefix.

The rest of the file has the same problem on a smaller scale. The four hover handlers, the bank-picture hover handler and picMeli_Click all cast sender to PictureBox into a local named `a`. I'm renaming it to `pic`, which says what it holds and costs nothing. The bank-picture mouse-leave handler declares `PictureBox a = (PictureBox)sender;` and only clears lblBankName.Text, so that line is dead and I'm dropping it. In the isPublic branch, a Point is built into a temporary `p` and then assigned to m.Location. Setting m.Location to the new Point directly reads better and does the same thing.

I'm keeping this to names and dead locals only. It would be tempting to fold the four near-identical hover handlers into one that picks the image from the sender, or to merge the bank-picture handlers. That would change which handlers the designer wires to which events, and it mixes a behaviour-neutral cleanup with a structural one. Each handler keeps its body; only identifiers change. The same sweep runs through neighbouring files: single-letter locals become descriptive names, a Point temporary is inlined, and redundant Convert.ToInt32 calls around int divisions are dropped. I'm keeping this file consistent with that style.

The risky part is the event wiring. Renaming a handler in code-behind does not update the form's designer file. The `Click +=` subscriptions for the two buttons probably reference btnSelectTemplate_Click and vistaButton1_Click there, so those lines have to change too, or the build breaks. I also need to check whether anything else refers to the old names, such as another button sharing the handler or a call from code. Removing the unused cast in the leave handler has one subtle effect. If sender were ever not a PictureBox, the old code threw an InvalidCastException there and the new code does not. That handler only clears a label, so dropping the throw is harmless.

The handlers must do exactly what they did before. Because the cast variables are only renamed, Tag.ToString() still feeds lblBankName and CustomerBank. The confirmation text built in picMeli_Click is unchanged. The manual form still gets the same location in the public case, and checkRegType still runs before the form opens.

A check of this should pin down the observable behaviour through the designer wiring, not just compile success. Clicking the online payment button must still show panelSelectBank above the tab pages. Clicking the manual payment button must still open the manual form at 10, 230 when isPublic is true. Hovering each button must still swap between the normal and over images with StretchImage. Hovering a bank picture must show its tag in lblBankName, and leaving must clear it. Clicking a bank must set CustomerBank and the confirmation label text.